In InitHPMPClick, the local dictionary that maps each prop code (current HP, SD, MP) to its bar component is named just "dict". A reader has to scan its uses to learn what it holds. Give it a name that says what it maps, with no change in behaviour.

InitHPMPClick builds a local Dictionary<PropCode, GComponent> that pairs Attr_CurHp with _barHp, Attr_CurSd with _barSd and Attr_CurMp with _barMp. It then loops over the pairs, looking up display metadata with the prop code as the row id. The variable is called "dict", which only repeats its type and says nothing about its contents. I'm renaming it to barsByProp, so the key and the value are both clear where the loop uses kv. That matches the key-by-value naming I'm using elsewhere, such as attrsById in the refine sheet.

This is purely a local rename. The same three entries go in, in the same order, and the loop body keeps using kv, so behaviour is unchanged. Because the name is local to the method, no other code refers to it. A plain rename is enough here. Restructuring into a collection initializer would also be tidy, but it goes beyond a naming change. No new test is needed. Any existing check that clicking each bar resolves the right prop should still pass.